In this window's setup loop, three branches (the close button, the one-click upgrade button and the upgrade button) hold the transform's GameObject in a local called `_go`. An underscore prefix usually marks a field in this codebase's style, so it misleads readers. The locals should follow normal camelCase naming for locals. Nothing about how the window finds its objects or wires its click handlers should change.

The setup loop walks `Transforms` and compares each name against `NameStrings`. The branches for indices 1, 7 and 8 each declare `var _go = Transforms[i].gameObject`. They store it in `OnGameObjects` under the transform's name and assign `OnCloseClick`, `OnOneUpgradeClick` or `OnUpgradeClick` to `EventTriggerListener.Get(_go).onClick`. The branches for 7 and 8 also fill `Buttons` and `Images`, but those lines read from `Transforms[i]` directly and never touch the local. The underscore prefix on a local is at odds with usual C# style, where underscores suggest a field. That makes these blocks read as if they touch class state.

I am renaming `_go` to `go` in all three branches and leaving everything else alone. I am not pulling the repeated three-line pattern into a helper, even though the repetition invites it. That would go beyond a naming cleanup and make it harder to confirm the behaviour is unchanged. Each `_go` is scoped to its own `else if` block, so the shorter name cannot collide across branches. I still need to check that nothing else in scope, such as a field or property named `go`, could shadow the new name or be shadowed by it. I also want to confirm no leftover `_go` reference stays in those blocks. The compiler will catch that. Behaviour should be identical, so no new test is needed. Opening the window and clicking close, one-click upgrade and upgrade should still fire the same handlers.